When I switch between the lamp and the flashlight, the new light always comes on, even if I had the light switched off. Switching should keep the light's on/off state. Also, a tap made while pointing at nothing stays pending and can trigger a later target; it should be dropped.

In the light-switching branches, the code activates `Lampa` with `true` or `flashlight` with `true` unconditionally. It deactivates the other light and swaps `TableLamp` and `TableFlash`. So changing the type of light forces it on, whatever the player had chosen. There is a `flashlightOn` state, so I'll pass `flashlightOn` to the `SetActive` call for the light being selected. The outgoing light still gets `false`, and the table props still swap as before. The `_AI_Jackson.AddPointSoundMelee` noise call stays as it is. I should check that `flashlightOn` is kept current wherever the toggle happens.

In the tap handling, `OnTap` is only cleared inside the branch where the ray hit something. When the raycast misses, the flag survives into later frames and can fire on a later target. Adding an else branch that clears `OnTap` drops those taps as well. A test should cover a few cases. Switching with the light off should leave both lights inactive. Switching with it on should enable only the selected light. A missed tap followed by a look at a target should not act on that target.